The generic typed table that builds columns from a "Name:Type|..." schema and sets a primary key can only be subclassed, so other parts (011's typed data sets) keep their own duplicate table class. They should be able to create it directly with a table name, schema and key, and share one implementation.

Today TypedTable(Of TRow) is MustInherit and its constructor is Protected. It reads columns from the schema string, defaults each column to String when no type is given, and sets the primary key from the key names. So a caller has to declare a subclass for every table. The run-settings data set in another part works around this with its own OperationsDataTable, which takes alternating name and type arguments and repeats the Count, Item, Find, row-builder and row-type logic.

I'll make the class concrete and its constructor Public, and note that 011 uses it. I won't keep a separate helper. dsRunSettings can then declare tables like tblDI_SourceName as New TypedTable(Of tblDI_SourceNameRow) with a schema such as "GlobalName|SourceName|ID_SourceType:Int16" and its key names. Existing subclasses keep working, because Public is wider than Protected. A keyless table such as VwRefreshxlsNameList passes no key names, so the ParamArray is empty, and I should check that this gives a table with no primary key. Tests should check the column types, including the String default, the key columns, and that Find and row creation still return TRow.